In the platform switch that adjusts points for an order, the Alimama branch (case "0") stores the looked-up order in a variable named `order0`. The name says nothing about the order's type. It should be renamed to something descriptive so the code reads clearly, with behaviour left unchanged.

The branch for platform "0" calls getAliOrderByTradeId(orderId) and keeps the result in `order0`. The order's db_point and db_userpoint feed getDbPoint together with diff. The same db_userpoint value, plus diff, is also concatenated into the update of fl_order_alimama. The name `order0` only repeats the case number and gives no hint that this is an Alimama order. That makes the branch harder to scan next to its siblings. I rename the local to `aliOrder` and leave the logic alone. The null check, the getDbPoint arguments, the SQL text and the parameters all stay exactly as they are.

The variable is declared directly inside a case label with no braces. C# gives every section of a switch one shared scope, so a new name must not collide with a local declared in any other case. I still need to check that before I pick `aliOrder`. Nothing outside this case refers to the variable. Since behaviour does not change, a new test would add little; it is enough that the existing point-update path for Alimama orders still compiles and produces the same SQL.